The muxer definitions refer to codec enum members by names that no longer exist. The media-type enums now use lowercase, ffmpeg-style member names such as h264, vorbis and ass. As a result, the matroska muxer and its siblings do not compile. Update them so each muxer keeps the same default video, audio and subtitle codecs under the current names.

The matroska muxer sets its defaults through three nullable static fields: ConstVideoCodec, ConstAudioCodec and ConstSubtitleCodec. They currently point at VideoMediaTypes.H264, AudioMediaTypes.VORBIS and SubtitleMediaTypes.ASS. The enums in Emby.Media.Model.Enums now spell their members the way ffmpeg names codecs, all lowercase. The old uppercase members are probably gone, which breaks the build here and in every other muxer. The other muxers are inconsistent with each other: some use Dvvideo, some Pcm_S16Le, some WRAPPED_AVFRAME. I will map each one to its lowercase equivalent, for example h264, vorbis and ass here, and pcm_s16le or webvtt elsewhere. I am not adding aliases to the enum, because one canonical spelling that matches ffmpeg is the point.

The meaning must not change. Matroska still hands H264, Vorbis and ASS to the MuxerBase constructor, and muxers whose subtitle default is null keep it null. While I'm in these files I also need to move AvOptionFlags references to the current member name, Encoding, and drop usings that are now dead. A test should assert, for each muxer, that the VideoCodec, AudioCodec and SubtitleCodec values on the constructed muxer equal the expected lowercase members.